The app's forms refer to tunnel block reasons and connection modes by several different names for the same thing. This file alone uses one name for the browser-only mode and others for the "another VPN is active" and "previous restore failed" reasons, while neighbouring files use yet other spellings. The result is code that either does not build or quietly compares against the wrong value. Every reference to these enums should use the single set of names the enums define, so the fallback, fix dialog and browser-only switch behave as intended.

In this file the mode-fallback handler opens the tunnel fix dialog when the diagnosis has a fix, is start-blocked, or has the reason `ServerResidue`. The fix dialog offers "continue in browser" unless we are already connected with `_activeMode` equal to `ConnectionMode.BrowserSafe`. The refresh logic keeps a coexistence diagnosis alive by checking `TunnelBlockReason.VpnCoexistence`. `SwitchToBrowserOnly` writes and selects `ConnectionMode.BrowserSafe`. Other files use `Browser`, `System`, `Full`, `Coexistence`, `BridgeIntegrity`, `Files`, `NotElevated` and more for the same concepts. These cannot all be real members of one enum, so the names have drifted.

I am settling on one vocabulary: `ConnectionMode.BrowserOnly` and `ConnectionMode.FullTunnel` for modes, and `TunnelBlockReason.OtherVpnActive` and `PreviousRestoreFailed` for the reasons this file touches. I could add aliases or keep the old members, but duplicate enum values would keep the ambiguity alive. The browser-only check compares `_activeMode` with `!=`, so two spellings for one value invite exactly this bug again. Renaming every call site to the declared names is the only clean fix. The behaviour should stay the same: the same three conditions open the dialog, the browser offer is hidden only when already connected in browser-only mode, and the coexistence diagnosis is kept while `StillCoexisting()` holds.

The sibling files need the same treatment. The preview and state-parsing switches map "sha2", "dll", "files", "admin", "vpn" and "coexistence" to reasons. The null fallback in the fix form goes to `Unknown`. The mode switch maps index 1 to `BrowserOnly` and index 0 to `FullTunnel`, and the session-kind check compares against `FullTunnel`. The enum declaration itself, and any persisted traffic-mode strings read back by `WriteTrafficMode`'s counterpart, still need a look. If modes are stored by name, a rename could change what gets stored, and older settings might no longer load.

Tests should pin down a few things. A diagnosis with `PreviousRestoreFailed` opens the fix dialog. "Continue in browser" is absent when connected in `BrowserOnly` mode and present otherwise. An `OtherVpnActive` diagnosis survives a refresh that reports the tunnel available while coexistence persists. `SwitchToBrowserOnly` leaves `_selectedMode` equal to `BrowserOnly`.